The settings in our native options menu pick their category with bare casts: the recording entries use (SettingCategory)42801 and the graphics entries use (SettingCategory)0. Nobody reading the code can tell which menu tab a setting lands on, and the doc comments even warn that the raw number is the only thing tying entries together. I'd like every entry to state its category by a readable name so the grouping is obvious and hard to break. Each setting must stay on exactly the tab it appears on today; only readability and maintainability should change.

Right now every `ContentWarningSetting` class overrides `Category` with an integer cast. The four recording entries at the top (timestamped filenames, the dedicated clips folder, keeping raw clips on exit, and the anti-crash recorder cleanup) return `(SettingCategory)42801`. The graphics-side entries return `(SettingCategory)0`. That covers render scale, FSR 1 and its sharpness, disabling shadows, shadow distance scale, VSync, fog, FOV and the FPS/GPU HUD. The doc comments on the timestamp entry and the render scale entry exist only to explain these magic numbers. That tells me the numbers aren't self-explanatory.

The two values need different treatment. For 0, the game's own enum probably already has a named member, `SettingCategory.Graphics`. Before I switch, I need to confirm that `Graphics` really has the value 0. If it doesn't, "renaming" would quietly move nine settings to another tab. 42801 is clearly not a value the game defines. It looks like a category the mod registers itself, so `SettingCategory` has no member to use. I could add a private `const` inside each class, but that scatters the same number across several places. Worse, a typo in one copy would silently split an entry off from its group. A single mod-side holder exposing `ModSettingCategory.Video` as a `SettingCategory` keeps the number in one place, and every recording entry refers to it by name. It has to be a static holder, not an enum, because the override must return the game's `SettingCategory` type.

The value behind `ModSettingCategory.Video` has to stay exactly 42801. Whatever code creates or labels that custom tab presumably compares against this number, so changing it would orphan the entries. If that registration code also casts 42801 directly, it should switch to the same named member so the two sides can't drift apart. I still need to track down where that happens. Other setting classes in this file or elsewhere that still carry either cast should be converted too, so no raw casts are left behind.

The doc comments need rewording, not deletion. The one on the timestamp entry should still say that the four recording entries share a category and that changing one moves only that entry. It should just name `ModSettingCategory.Video` instead of the number. The render scale comment becomes a plain statement that the graphics overrides return `SettingCategory.Graphics`. I'm leaving the `OnChanged` bodies untouched, including the VSync override that skips `MarkManualGraphicsChange` and the HUD override that refreshes overlay visibility. Category is purely about placement.

For edge cases, I'll watch for one graphics entry that doesn't override `Category` at all and falls back to the base class default. Converting the explicit ones shouldn't change how that one behaves, and I shouldn't add an override that wasn't there. I also need `ModSettingCategory.Video` to be a compile-time constant or a static readonly field. Either works in an expression-bodied property. A constant makes accidental reassignment impossible, which is better.

A test should pin down the numbers, not the names. Each recording entry's `Category` should equal `(SettingCategory)42801`. Each converted graphics entry's `Category` should equal `(SettingCategory)0`. Those checks catch a wrong constant value, a wrong member of the game enum, or an entry assigned to the wrong group. A reflection-based check that no two recording entries disagree would also guard the "shared category" invariant the comments describe. After that I'd do a quick look in the options menu to confirm the tabs look identical.